When a service call through the WCF proxy throws and the channel ends up faulted, the cleanup in the finally block calls Close, which throws again and hides the original error. Faulted channels should be torn down without masking the real exception.

Right now both call sites wrap the service call in try/finally, inside a using block, and always call proxy.Close() in the finally. The existing comment says Close runs even when the call threw. The trouble is that a WCF channel in the Faulted state cannot be closed gracefully. Close throws a CommunicationObjectFaultedException, that new exception replaces whatever the call originally threw, and the caller never sees the real cause. The fix is to check proxy.State against CommunicationState.Faulted in the finally and call Abort in that case, and keep Close otherwise.

I'm keeping the explicit finally and the using block rather than restructuring. Dispose from using probably still calls Close on an already-aborted or already-closed channel. That should be harmless, but it needs a look. A non-faulted Close can still throw, for example on a timeout. I'm leaving that as it is. The comment should say "closed, or aborted if faulted". A test should fault the channel during the call and assert that the original exception reaches the caller.